The army tests drive the game UI against a local server, but two player paths are still untested. One is dismissing a trained soldier from the soldier list. The other is viewing the town centre's weapon list once a new age has opened a weapon. Today the soldier test ends with the militia still in the city, and the technology test never checks that the weapon list shows the mangonel. Both tests should walk through these screens the way a player would. The soldier test should then confirm that the dismissal survives a save and a fresh login. Without that, regressions in these screens go unnoticed.

Right now SoldiersAreTrainedStoppedAndSpedUp trains the militia and speeds it up. It also trains a set in the army house, stops that training from the soldier detail, and checks the resource set (970, 810, 980, 1000). Then it saves, logs in again, and asserts that the city still holds one soldier of id 21. That leaves the dismissal path untested. It is the soldier list's execute action, followed by a count spinner and a confirmation.

The cleanest fix is to extend the existing flow rather than write a new test. The city already holds exactly one militia at that point, and the fixture setup and teardown are already paid for. I open the unit list with OnUnitListClick and wait for HomeHorizontalListUI. Then OnExecuteClick should bring up a NodeSpinner, OnButtonClick accepts the spinner, and I tap OnButton1Click until GetSoldierCount(21) reaches 0. Doing the dismissal before the save means the existing save-and-relogin check can pin down persistence. Its expected count changes from 1 to 0. The resource assertion stays as it is, since I'm assuming dismissal gives nothing back. If the relogin shows different resources, that assumption needs a look. The header comment should mention the dismissal and speak of soldiers in the plural.

TechnologiesAreUnlockedAutoUnlockedAndReset advances the age and shortens it for a gem. It then goes straight into the technology tree. After the age completes, the mangonel should be open. I touch building 1, which is presumably the town centre. I open its detail with OnDetailClick, waiting for DetailDialog, then tap OnWeaponClick until a HomeHorizontalListUI is current. A check on the unlock state alone would miss UI regressions. So I look through the UILabels under the first screen for the text "マンゴネル", which is the mangonel's Japanese name. I wrap that in RunUntil, because list cells may fill in over later frames.

There are edge cases. TapUntil on a UI type only proves the screen opened, not that it has content, which is why I use an explicit label check with its own message. The later tap on OnClickTechnology must still reach the tree with the weapon list open. That presumably works if the header stays reachable, and it needs a look when the test runs. I also have to confirm that Touch(1) selects the town centre in this fixture's city layout.

The tests should pin down two things. The dismissed militia stays gone after a server round trip, with resources unchanged. The weapon list, after the age advance, actually names the mangonel.